Deleting a device's saved settings does not really get rid of them. The per-device settings file stays on disk, either as an emptied JSON object or untouched. Once a device's settings are removed, its settings file should be gone, so nothing stale is left or reloaded later.

The removal path already resolves a file path specific to the device through GetSettingsFilePath(deviceAddress). It then reads that file as a Dictionary<string, DeviceSettingsStructure>, drops the entry keyed by deviceAddress.ToString(), and writes the remaining dictionary back. Since the file belongs to a single device, the best case leaves an empty object behind. If the file actually holds one structure rather than a keyed map, the deserialize probably yields no matching key, and nothing changes at all. The read, edit and rewrite cycle doesn't fit a file-per-device layout.

Inside the existing File.Exists guard, I'll delete the file through DeleteDeviceFile(filePath) instead of rewriting it. I still need to check how that helper handles I/O errors or a file locked by another reader. Tests should cover three cases. Removing an existing device's settings deletes its file. Removing a device with no file is a harmless no-op. Another device's settings file is untouched.